The warehouse database test still saves and loads its warehouse, supplier, unit and stock change through the generic NHRepository, and uses that to stand in for what 020's warehouse repositories do. Those repositories now build, so the test should go through them: the warehouse, supplier, system of measurement and stock change repositories, read back through their own lookups. It should also cover purchase orders and their attachments, which have no database test yet. If these classes fail against the real schema, we want this test to catch it. A pass on the generic path says nothing about them.

Today the test writes everything with new NHRepository<T>().Save: the Warehouse, the Supplier, a base UnitOfMeasurement "Litro" and a StockChange variation with one line of 12 of "Agua". It reads the supplier and the change back with NHRepository.Get. It also runs a raw query for the warehouse's RestockSupplierSearchMode, which I keep untouched. The doc comment says NHRepository is what 020's NHWarehouseRepository and NHStockChangeRepository use. That may be true, but it leaves their own code untested. The catalogue and sales tests are moving to 020's repositories in the same way, and this one should follow.

I build the warehouse, supplier, stock change and purchase order repositories and the attachment service once, outside both units of work, and reuse them in each. NHWarehouseRepository takes an NHPosRepository and an NHSaleCenterRepository in its constructor, so I pass real ones rather than nulls. That way whatever it does with them runs for real. NHSupplierRepository, NHStockChangeRepository, NHPurchaseOrderRepository and NHAttachmentService need no arguments. Reads go through FindById on each repository, not Get, because FindById is the code these repositories expose. I add one assertion that the warehouse reads back as "Central" through its repository. Up to now the test only read the warehouse indirectly, through change.ToWarehouse and the raw query.

The unit is the awkward one. I know of no repository in 020 for a bare UnitOfMeasurement, so I wrap "Litro" in a SystemOfMeasurement named "Volumen" and save that through NHSystemOfMeasurementRepository. I expect the unit to be persisted with it, probably by cascade. That is what the read-back of line.Product.Unit.Name as "Litro" checks. If the mapping does not cascade to the base unit, the stock change save should fail on a transient reference, and I would learn that from this test rather than from production.

Next I add a purchase order, because it touches both the warehouse and the supplier. It is built with a SerialNumber("P", 1), a date, supplier.ToSupplierDetails(), the warehouse, and the supplier document number "A-17". I save it through the orders repository. Then I attach "pedido.pdf" with the bytes 1, 2, 3 through NHAttachmentService.Set, using an AttachmentDTO. The returned id array grows to four, and the order's id goes in the last slot. The new using lines bring in the warehouse DTOs, Domain.Restaurant (probably for SerialNumber) and the Persistence repository and service namespaces.

On read-back I check that the order's SupplierDocumentNumber is "A-17". I also fetch the attachments with attachments.Get(order), pick the one whose FileName is "pedido.pdf", and compare its BinaryData to the three bytes. I select by file name rather than taking the only item. The collection fixture shares one database, and I would rather not depend on Get returning exactly one attachment when other data may be around. Comparing the byte arrays with Assert.Equal checks the contents element by element, so a truncated or empty blob fails the test.

The summary comment has to say what the test now covers. It lists NHWarehouseRepository with its POS and sale center repositories, NHSupplierRepository, NHSystemOfMeasurementRepository and NHStockChangeRepository, plus the purchase order with its attachment through NHPurchaseOrderRepository and NHAttachmentService, and the raw query of 020 as written. The test's method name stays the same.